The documents have "PDF on save" and "PDF on close" settings, kept with each document, but ticking them does nothing in PowerPoint. Saving or closing a presentation with either setting on should write its PDF beside it, the same way Save as PDF does. Word and Excel need the same behaviour. Users tick these settings expecting an up-to-date PDF to follow the file without a separate step. Today the PDF goes stale or is never made unless someone remembers to export it by hand.

On startup the PowerPoint add-in calls OfficeUIHelper.Initialise, registers the PowerPoint document application through OfficeDocumentApplications and creates a PowerPointPresentationLockedChecker. It never listens for saves or closes, so nothing reads the CT_PDF_ON_SAVE and CT_PDF_ON_CLOSE custom properties at those moments. The PDF is only ever written when the user asks for it.

I'll subscribe to Application.PresentationSave and Application.PresentationBeforeClose in startup. In each handler I'll read the matching custom bool property through GetCustomBoolProperty, which probably needs the Dravidor.Office using. Only when it is true do I call OfficeDocumentFiler.SavePdf with the registered PowerPoint document application. The comparison against true matters because the property may be unset, and unset means off. PowerPoint has no after-save event, so PresentationSave fires before the save. The PDF is therefore made from the presentation as it is about to be saved, which I'll note in a comment. I leave cancel alone on close, so the PDF is written while the presentation is still open and the close proceeds normally. The class summary needs to mention the new duty.

Excel and Word get the same handlers. Excel uses WorkbookAfterSave, gated on success. Word has no after-save event either, so WordAfterSaveEvent needs a public constructor that hooks DocumentBeforeSave, and the add-in keeps that object in a field. A host test should open a draft in each application, tick chkPdfOnSave, save, and assert that a .pdf with the same name exists beside the draft.